The sync manager no longer builds against the consolidated operation enum. The manager code still refers to an operation value named `Create`, but the shared `OperationType` now calls that case `Add`. Other files in the manager are moving to the same names (`Delete`, `None`, `Modify`). Short names such as `Person`, `Fact`, `Citation` and `Source` also appear to resolve ambiguously between the sync data model and other imported namespaces. The mapping-update and mapping-persistence code should compile against the current enum and the sync data types, with no change in which records get new service ids or how they are stored.

This file does two jobs. It merges the service's new mappings back into the uploaded persons, facts, weblinks, citations, citation references, artifact references, repositories and sources. It also writes new mappings through the sync providers: `AddRepository`, `AddSource`, `AddPerson`, `AddCitation` and `AddFact`. Every branch that decides whether something is newly created tests `Operation == OperationType.Create`, and every provider insert passes `(int)OperationType.Create`. The enum no longer has `Create`. Its creation case is `Add`, which neighbouring code already compares against. So these references fail to compile, and the fix is to point them at `Add`.

The surrounding rules have to stay exactly as they are. A person keeps an existing service id unless it is an add or has no `AmtId`. Facts are remapped only when their `AmtId` is empty and they are adds. Weblinks, repositories and sources take a new id only when added. A citation takes a new id only when added, but its references are still walked for an updated citation. Artifact citation references and fact references are remapped only when added and still lacking an `AmtId`. Artifact citation references are matched by `Id` against a citation's `ClientId`. I am renaming the enum member only. I am not touching the conditions around it, because those rules are what the remapping depends on.

The second problem is name resolution. The file imports `FTM`, `FTM.Sync.Data` and `FTM.Data.NextDB`. Probably one of the broader namespaces now also exposes types named `Person`, `Fact`, `Citation`, `Source`, `Repository`, `Weblink`, `Artifact` or the reference types. I could fully qualify every use in the loops, but that would bury the logic. Instead I will alias each of those names to its `FTM.Sync.Data` type at the top of the file, the same approach the sibling mapping files take. The `FTM.Sync.Manager.Interfaces` import looks unused here, so I will drop it. I still need to confirm that nothing in this file resolves through it.

One risk is not a compile issue. The providers store the operation as an int, so `(int)OperationType.Add` must equal the integer that `Create` had. If the consolidated enum numbers its members differently, rows written after this change would carry a different operation code from existing rows. Readers of those rows would then misclassify them. I need to check the enum's declared values before trusting the cast. If they differ, the stored code has to be pinned explicitly rather than taken from the enum.

The other manager files need matching work on the same enum. `DELETED`, `NONE` and `ADDED` become `Delete`, `None` and `Add`, and the post-import step that turned `Add` into `Update` should now produce `Modify`. That code also gains its own type aliases. The journal helper is being moved to the SQLite journal operation type. The reset of `SyncValidateState` changes from `None` to `Undefined`, which I should confirm means the same reset state. Any remaining uses of the old member names elsewhere in the project still need a search.

A test should feed an upload and a set of new mappings through the merge with a mix of added and modified persons, facts, weblinks, citations, references, repositories and sources. It should assert that only added items, or persons without an id, take the new `AmtId`. It should also assert that updated citations still get their added references remapped. A second test should check the integer operation code each provider insert stores, so that the value stays the same as before the rename.